When rows are added to a bbDataSource from several threads, two flushes of the pending-add batch can end up refreshing at the same time. One thread inserts its batch and starts Refresh, and meanwhile another thread's flush inserts more rows and starts its own Refresh over data that is still changing. Refreshes should run one at a time, each in order after its own insert and trim. Producers that only queue new rows must still not be blocked while a refresh is running.

Today FlushPendingAdds takes batchLock, inserts pendingAdds at the front of Data, clears the buffer and trims the oldest rows from the end when MaxRowCount is exceeded. It then releases batchLock and calls Refresh, timed by refreshStopwatch, and passes the elapsed milliseconds to AdaptBatchInterval. Releasing the lock is deliberate so adders are not held up during Refresh. The cost is that nothing orders one flush's Refresh against another flush's insert or Refresh. Two callers, for example a timer and an explicit flush, can therefore overlap. The shared refreshStopwatch can also be restarted in the middle of a measurement, which feeds a wrong timing into AdaptBatchInterval.

I could move Refresh back inside batchLock, but adds probably take batchLock too, so producers would stall for the whole Refresh, and that is what the comment says we avoid. Instead I'm adding a separate flushLock that wraps the whole flush. batchLock stays nested and short, covering only the buffer move and the trim. Refresh, the stopwatch and the interval adaptation then run under flushLock only. Flushes serialize among themselves, and adders still contend only for batchLock. The lock order is always flushLock then batchLock, and nothing should take them in reverse; I still need to check the add path and anything else that calls Refresh. The early return on an empty buffer now leaves both locks, which is fine.

A test should run FlushPendingAdds from several threads while others add rows. It should check that Refresh calls never overlap and that the final row count respects MaxRowCount. It should also check that an add completes while a slow Refresh is in progress.